Under Mono, any grid built on the operationally-enableable data grid view can silently change combo box values the user never touched. The combo box editor opens showing whatever entry was last picked in its list, sometimes in another row that shares the list. Moving through with Up/Down or Page Up, Page Down, End and Home also steps the editor on. Passing through a row then writes a wrong value into it. The status and JID lookup tables already guard against this on their own. Every grid using the control should get the same protection, so data is never altered just by navigating.

FieldbusStatusConfiguration and FieldbusJidLookupTable each attach their own EditingControlShowing and KeyDown handlers to dataGridViewWithHelpBox1.dataGridView, and each detaches them again when disposed. The showing handler forces the combo box editor's SelectedItem back to CurrentCell.Value. The key handler does the same when the editing control is a ComboBox and the key is Up, Down, or in the range PageUp through Home. The root cause is Mono's editor: it starts from the entry last chosen in its list, and the grid also passes its navigation keys to the editor. So just moving past a cell commits a different value. Any other grid built on the shared control probably has the same bug and no guard.

I'll move the workaround into the shared grid control. It will subscribe in its constructor next to CellValueChanged and unsubscribe in DataGridView_Disposed. That gives one implementation, and every consumer is covered. Then I'll delete the duplicated handlers and their subscribe/unsubscribe lines from both fieldbus controls, so the resetting doesn't run twice.

One thing changes in the move. The old showing handlers cast e.Control straight to ComboBox, which was fine only because those grids appear to have just combo box columns. The shared control can't assume that, so I'll use a type pattern and do nothing for text box or other editors.

A test should check three things under Mono. Entering a combo cell shows that cell's own value, even after a different entry was chosen in another row sharing the list. Navigating through rows with Up/Down/PageUp/PageDown/End/Home leaves their values unchanged. A grid with non-combo editors edits normally.